When a scenario archive is unpacked, each entry's name is simply appended to the target folder. An entry whose name contains ".." segments, or otherwise resolves elsewhere, can therefore be written outside the folder it belongs in. This applies to the general extract folder, the temporary X-ray folder and the temporary media folder. Such entries should be skipped, and files should only ever land inside their intended folder. The rest of the archive should still unpack normally, so that normal scenarios keep loading and existing files outside those folders are never overwritten.

Today `ConsiderExtract` builds `filePath` by concatenating `_path` and `_fileName`. It then checks whether the file exists, compares it with the zip entry, and extracts it and sets `LastWriteTime`. The scenario-loading loop works the same way. Entries outside `MediaFiles\` go to `extractFolder + slashesName`. `XRay\` entries have their prefix stripped with `Substring(5)` and go under `Params.GetTempXRayFolder()`. `MediaFiles\` entries are stripped with `Substring(11)` and go under `Params.GetTempMediaFolder()`, and the used-media table is updated. Nothing checks what the concatenated path resolves to, so a name like `MediaFiles\..\..\something` ends up above the temp folder.

I want one small static helper that takes a folder and a candidate path. It resolves both with `Path.GetFullPath` and checks that the candidate starts with the folder root. Before comparing, I make sure the root ends with a directory separator, so a sibling like `...\Media2` doesn't count as inside `...\Media`. The comparison is case-insensitive because paths here are compared as on Windows. I reject offending entries instead of cleaning up their names. Stripping ".." would quietly put files somewhere other than the archive says, and a legitimate archive never needs it. Each call site skips rather than throws, so one bad entry doesn't abort the whole load. In the X-ray and media branches the check runs right after the prefix is stripped and before extraction. That way a skipped entry also never reaches the used-media bookkeeping that follows. `ConsiderExtract` gets the same guard before it touches `File.Exists`.

Tests should cover entries with leading `..\`, with ".." after the `XRay\` and `MediaFiles\` prefixes, and with a sibling-folder name sharing the target's prefix. All of these should be skipped. Ordinary nested entries should still extract to the same locations, with timestamps set as before.